The code that fills the customer credit approval workbook does not belong in the customer controller as it stands. It imports namespaces it does not use, some of them from packages or projects this part of the controller should not depend on. Each time it opens a workbook, it also reaches into a private member of the Excel library. The controller should build cleanly with only the imports it needs. Workbook filling should not depend on library internals.

Right now, each time this method opens an ExcelPackage on the destination file, it uses reflection to look up a non-public static field of ExcelPackage and write a value into it. It does that before the date converter and cell writes. This ties a routine form fill to a private detail of a third-party library that can change between versions. It also repeats process-wide state changes on every call. I want the method to open the package and fill the sheets, nothing more. Any library-wide configuration still needs a look to confirm where the project sets it. The System.Reflection import stays, since other code in the file may still use it.

The file also imports namespaces that nothing in it uses: Entities.Commands, Entities.Enums, WebAPI.Controllers, Razor.Language, NPOI's XSSF model and Dapper's SqlMapper statics. The WebAPI.Controllers casing differs from this file's WebApi.Controllers namespace. Static SqlMapper members can clash with names in the partial controller pieces, so dropping them reduces ambiguity. A test should fill a workbook with the required sheets and check the cell values.